Several limit checks in the LimitMethods class throw an index-out-of-range exception when the target lookup comes back empty, for example when no target is currently selected. In that case they should simply fail the check instead of crashing. This matters because an empty target list is an ordinary situation in play, and right now it can break the skill or effect being evaluated.

Each of these limit methods calls Target.GetTarget with either an EFuncTarget or an ELimitTarget and then indexes targets[0] right away. Some of them guard against null first and some don't, but none checks whether the list has any elements. GetTarget can probably return an empty list when there is no target, and then targets[0] throws before the null comparison ever runs. The fix that keeps each method's current shape is to put a targets.Count > 0 check in front of the element access in every condition. The && short-circuits, so an empty list drops through to whatever the method already returns when the condition fails, and the behaviour with a real target does not change.

I'm leaving the existing null-list guard where it is. I'm not adding a new one to the methods that never had one, and I'm not touching users[0] or models[0]. The user lookups are probably never empty, but that still needs a look. A shared helper that returns the first unit could remove the repetition, but a plain inline check keeps the change small. Tests should call each method with an empty target list and confirm it returns the fail value without throwing. They should also confirm the results are unchanged when a valid target is present.